Two localization bugs need fixing. First, the MPH speed unit label throws when the language manager has no Units loaded; it should fall back to the default unit string, the way KPH already does. Second, a localized text component set before its catalog is ready can end up showing the wrong entry. Once the text loads, it should show the identifier that was originally requested.

In the speed unit string lookup, the KPH branch guards against a null Units object, but the MPH branch reads languageManager.Units.Mph directly. With no units loaded, that throws a null reference instead of falling back to Speed.UnitToString(unit). I'll add the same null check on Units before testing Mph, so MPH matches KPH's behaviour.

The second problem is in the deferred identifier path. When SetIdentifier runs and _catalog is null, the component subscribes OnTextloaded to TextLoadedEvent and returns false. When the event fires, OnTextloaded calls SetIdentifier with the identifier carried by the event. That is whatever text just loaded, probably not the one this component asked for. I'll store the requested identifier in a field when deferring, then use it in the handler. If the field is null, the handler falls back to the event's identifier, and it clears the field before calling SetIdentifier. A second deferral before the event fires would overwrite the field. That is fine, since the latest request should win. One thing still needs a look: each deferral adds another subscription, so the handler could run more than once. Tests should cover MPH with null Units returning the default string, and a deferred SetIdentifier resolving to the requested identifier even when the event reports a different one.